A handrail in a vertical run, with floor on both sides but continuing above it on only one diagonal side, gets the wrong facing. It should face away from that floor, but it is flagged as facing up when it should face down. Handrails render pointing the wrong way as a result.

In this branch of the handrail flag check, the code marks the tile SideDirection_Single. When a floor is diagonally above it (rightUpIsFloor or leftUpIsFloor), it adds FaceTo_Up. When the diagonal floor is below instead (leftDownIsFloor or rightDownIsFloor), it adds FaceTo_Down. The rule everywhere else is that a single-sided piece faces away from the floor, so these two directions are inverted. A floor continuing above should give FaceTo_Down, and a floor below should give FaceTo_Up. The fix is to swap the two FaceTo flags and leave the conditions and their order alone. The up-diagonal check still wins when both diagonals are floor. That precedence may deserve a separate look, but I'm not changing it here.

A test should build a small layer with no height map. It needs a vertical three-tile handrail with floor left and right of the middle tile, and the left floor continuing one row up. Running FlagCheck on the middle tile should include FaceTo_Down and must not include FaceTo_Up.